Pick lists still cannot get several lookups they need from the presentation service. There is no card lookup by id, none by card kind, and none for employees and suppliers together, which payments to either kind of payee need. A card lookup should carry the card's current balance, with 0 when the card has no balance yet. Screens also need an item by id with its selling, buying and inventory records, the on-hand quantity of each item per location, and the locations that hold stock. Separately, the wage payroll category projection uses a wrongly named enum member and needs fixing.

The service builds a range of lookup projections: location details, payroll lines whose wage category is mapped into a category object, and others. Every read opens a context from CreateEFDataContext and projects entity tables into lookup classes. It has no card lookups, no item lookup by id, and nothing that reports inventory per location. The wage category projection sets its type to PayrollCategoryType.Wage, but the enum member is probably Wages, so that line has to change. The using for the data access layer's Data namespace also looks unneeded here, or it clashes with the entity types. I plan to drop it and check that the build still resolves everything.

IPresentationLookupService declares GetCardLookupById along with per-kind card lists and an employee-plus-supplier list, all returning ICardLookup. ICardLookup carries a current balance and an optional foreign currency id next to the identifying fields. The balance sits in PCardBalanceAndHistory, not on PCard, so every card query needs that table as well.

I want one private GetCardLookups that takes an Expression<Func<PCard, bool>>. Because it is an expression and not a delegate, the filter is translated into SQL and not applied in memory after loading every card. GetCardLookupById, GetCardLookupsByType and GetEmployeeSupplierCardLookups then differ only in their predicates, with the CardType enum cast to short to match the column. The balance comes from a group join with DefaultIfEmpty, which works as a left join. An inner join is the wrong choice because it would drop cards that have no balance row, and those are exactly the ones that must show 0. The display name follows IsIndividual: an individual gets Name as last name and Name2 as first name, a company gets CompanyName and a null first name. IsActive maps from IsVisible.

GetItemLookupById loads the PItem and returns null when there is none. It then fetches the matching PSoldItem, PPurchasedItem and PInventoriedItem with FirstOrDefault, because an item may lack any of them, and hands all four to LookupProjectionHelperExtensions.ToItemLookup. I still need to confirm that ToItemLookup accepts nulls for the three detail records. GetItemInventoryPerLocation groups PInventoryPool by item and location and sums Quantity. GetLocationLookupWithOnHand groups the pools by location, keeps groups whose sum is above zero, and selects the matching PLocation rows through the existing PLocationToLookup projection, so a location looks the same there as in the other location pick lists.

The edge cases follow from the queries. GetCardLookupById relies on SingleOrDefault, so more than one balance row for a card would make it throw. That is probably ruled out by the schema, but it is worth checking. A location whose pools sum to zero or less is left out of the on-hand locations. The per-location inventory has no such threshold, so any item and location pair with pool rows yields a row, whatever its sum.

Beyond this file, the CardLookup class and the ICardLookup interface come in, and the interface's card methods have to be wired to these helpers. For example, GetAllEmployeeSupplierLookups probably goes through GetEmployeeSupplierCardLookups. Tests should pin down several things: a card with no balance row reports 0, an individual and a company get the right name fields, the employee and supplier list leaves out customers and personal cards, an unknown item id gives null, on-hand totals sum across pools, a location appears only when its total is above zero, and the wage payroll category comes out with type Wages.